The HPM6 configuration keeps only the GSM site information as free text. The twenty programmable functions each have an LCD display text entered per function row, but there is nowhere to hold that text. Each function's display string needs to be stored alongside the other configuration strings so it is kept with them.

In the Define_HPM6 module, _Config_string has one member, GSM站点信息, and the public Config_string instance is where free-text settings live. The function editor row, UC_PLC_Function, has a TextBox1 captioned "LCD Display", one row per function. Nothing in the structure can hold what is typed there. Because the structure already groups the device's text settings, it is the natural home for these strings. The device has twenty functions, the same count the timer form uses for its row arrays, so I add twenty string members, 函数1显示字符串 through 函数20显示字符串, one for each function.

An array would be shorter, but structure members cannot carry an initializer, so an array needs a ReDim somewhere before use. Named fields also match the existing style. The cost is that callers must map a row index to a field by name or by a Select. Still to check: the code that reads and writes Config_string, such as file save/load or serialization, must move the new fields. Unset fields stay Nothing, so consumers should treat that as empty. A test should round-trip all twenty strings, including empty ones.